Several helpers in the Vision3D OpenGL code use a generic local named `num` for values with quite different meanings: the location returned by a uniform lookup, the last index of a pooled-memory list, and the graphics option being tried during context setup. This makes the code harder to read and review, especially the option-retry loop, whose log messages refer to it. Give these locals names that say what they hold. Behaviour, log text and control flow must stay exactly as they are. This is a readability cleanup only.

Right now `GetUniformLocation` stores the result of `GL.GetUniformLocation` in `num`, warns through `Log.Warn` when it is below zero, and returns it. The two memory-pool lookups look up a list by `byteCount`, compute `list.Count - 1` into `num`, and if that is non-negative take the pointer at that index and remove it. The context setup loop starts `num` at `Control.graphicsOption`, counts up with no upper bound, passes it to `CreateGraphicsMode`, and logs it in the error, success and failure messages. The logic is fine. The problem is that one name carries three unrelated meanings, so a reader has to work out each time what `num` is.

I'll rename each by role: `location` for the uniform lookup, `lastIndex` for the pool index, and `option` for the loop counter, since the surrounding comment and the log strings already talk about "options". I'm considering whether to go further, for example folding the two near-identical pool blocks into one helper or giving the loop an explicit bound. I'm rejecting that. Those would change structure, and the loop's documented behaviour (it ends only by a return, and a null mode stops the search) should stay untouched. Keeping this a pure rename means it carries no behavioural risk.

The edge cases stay as they are. The `>= 0` guard still protects against an empty list. The `< 0` check still triggers the warning. The loop still increments after a thrown exception and logs `this.GraphicsMode` and the exception alongside the option. The log argument arrays keep their order, so the `{0}`/`{1}`/`{2}` placeholders still line up. Each rename is local to its own scope, so no other code needs changing, but I'll check that no other `num` in those methods shadows or collides with the new names.

No new test is strictly needed for a rename. If there are existing tests, I'd want them to confirm the same things as before. A negative uniform location should still warn and return that value. Taking from the pool should still return the last pointer and shrink the list. Option iteration should still start from `Control.graphicsOption` and report the same option numbers in the logs.